Bolt material statistics in the report code no longer build against the current specification and catalogue APIs. The statistic-mode values and the bolt search keys they use have been renamed. The branch-end rule for bolts and the bolt lookup by type, diameter and bolt code should keep working under the new names, so reports can be built again.

This file checks mSpec.Bolt against MaterialStatisticType.ByBranch to decide whether a unit touching a BranchEndComponent is left out of the bolt count. It builds a SpecCriteria with SearchFor.TypeIs, SearchFor.Diameter and SearchFor.ItemCode, and falls back to SearchValueType.Undefined when the bolt code is just "BOLT". Those members have been replaced across the project. The table code now checks Bolt against NormalStatic and OnlyNozzleBoltNotStatistic, and the other bolt queries use eByType, eByBoltDiameter, eByBoltType and eStringForDefault. This file has to follow those names or it will not compile.

The branch-end mode has to map to OnlyNozzleBoltNotStatistic. The table code treats that value as a counted bolt mode alongside NormalStatic, and the meaning matches the comment here: units at a branch end are excluded. For the search I use the same keys and default value as the sibling QueryBoltSpco, so all bolt lookups agree. The first-match rule stays as it is. A test should confirm that in OnlyNozzleBoltNotStatistic mode a unit whose first or last item is a branch end is excluded, that in other modes it is counted, and that a plain "BOLT" type still finds the default catalogue item. Other users of the old enum names still need a look.